The UI test helper looks up the internal XplatUI type in the WinForms assembly by reflection in more than one place: the key simulation and the message posting each repeat the same lookup. That duplication is noise, and a type-name typo in one copy would break only that path. I want a single lookup that every helper shares, with the helpers' behaviour unchanged.

Right now Key and Post each resolve "System.Windows.Forms.XplatUI" through typeof(Control).Assembly.GetType on every call. Key uses it to invoke GetFocus. Post uses it to find the PostMessage overload whose first parameter is an IntPtr. The string and the lookup are written out twice. I'll hoist the type into one static readonly field on the Ui class. It is initialized with the other class statics, and both methods reference it. That removes the duplicate string, and it also stops repeating GetType per call. I am deliberately not caching the MethodInfo objects yet. The PostMessage search with First and the parameter-type check stays as it is, and so does the GetFocus lookup. That keeps the change narrow, and those lookups are cheap next to the message pumping around them.

One edge case matters. If GetType returns null, today the failure shows up as a NullReferenceException inside Key or Post. With the field, a null simply gets stored, and the same exception would appear at the first use, so behaviour stays effectively the same. The field is named XplatUI, so I should check it doesn't clash with anything else in the class. Existing tests that drive keys and post messages should keep passing unchanged. That is enough coverage.